The parameter collection has three faults. The check meant to clear the parser-added flag clears it for every parameter, literals and nulls included. The synchronization, fixed-size and read-only properties read the backing list directly instead of going through the collection's list accessor. Re-assigning a parameter to its own slot under the same name wrongly fails with "The parameter is not unique."

The loop that resets m_parseradded tests whether m_mode differs from REPLACED_LITERAL, or from LITERAL, or from NULL. Any mode differs from at least two of these, so the test is always true and every parameter loses the flag, including parser-inserted literals and nulls. The intent is to skip those three modes, so the three inequalities must be joined with AND. A test should confirm that a parser-added literal keeps its flag while an ordinary parameter has it cleared.

IsSynchronized, SyncRoot, IsFixedSize and IsReadOnly read the items field directly. I'll route them through ArrayList(), which probably returns the same list with any needed setup first, so these properties match other access paths. How ArrayList() behaves when nothing has been added yet still needs a look. For the uniqueness check, IndexOf(value.ParameterName) is compared only against -1, so putting a parameter back at the index it already holds counts as a duplicate. I'll keep the found index and throw only when it differs from userindex. Tests should show that reassigning a slot with its own name works, and that a name used at another index still throws.